Deleting a printserver recursively with an entry that has no identifier currently wipes out unrelated top-level printservers, because the empty identifier is treated as a parent of every root entry. It should delete nothing, report failure and leave the stored entries alone. Also, importing does not recognise existing root entries whose parent is stored as "0", so they are not matched with the imported root nodes.

DeletePrintserverRecursive hands PrintserverObject.Identifier straight to DeletePrintserverLevel together with the list read once up front. The level walk probably selects entries whose ParentIdentifier equals the given identifier, so an empty identifier matches every top-level entry and the recursion removes all of them before DeletePrintserver is even called. I want to skip the descendant walk entirely when the identifier is null or empty, and then let DeletePrintserver handle the entry as before. I'd rather guard at the call site than inside DeletePrintserverLevel, because the level function legitimately receives child identifiers and the problem is only that an empty root means "no stored entry". A test should call DeletePrintserverRecursive with an empty Identifier, expect false, and confirm "PS1" still exists.

The import has a related root mismatch: the XPath treats ParentIdentifier '' or '0' as a root, but the existing-entry filter only accepts IsNullOrWhiteSpace. Existing roots stored with "0" are never offered as match candidates, so they could be duplicated instead of modified. I'll make the filter accept "0" too, keeping both sides of the root definition consistent.